The DMR trunked-channel tier code looks up its database tables with `typeof(...)` on names that are probably not the item identifiers the schema now exposes. One lookup, for the hunt channels, even goes through a P25 trunking alias. These lookups need to address the real MPT trunked channel, channel block, channel profile, navigator storage, network tracker and hunt channel items by their numeric item IDs. Adding, validating and repairing trunked channels, and the hunt-channel orphan fix, must read and write the intended tables. The code also needs to build cleanly alongside the other tiers being moved to the same lookup style.

Every item access in this tier goes through `provider.Items[typeof(UI.SomeName)]`. That covers the add handler, the spare-ID search, ValidateTrunkedChannels, FinalValidate, the hunt-channel orphan repair, IsChannelIdInABlock, SpacingFieldEnableState, the can-add check and ValidateStopFrequencies. The hunt table is the odd one out: it is reached through `P25.DSDBM_MPT_HUNT_CHANNEL`, pulled in by a using-alias for the x25 trunking schema. That is an MPT table borrowed through a P25 namespace. The other tiers being reworked alongside this one index `Items` with an `(int)`-cast item enum value. So the indexer probably expects an item number, and the type-based form here either no longer resolves or points at names the main item enum no longer carries.

The fix is to switch every lookup to `(int)UI.<item>` and use the current item names. The main trunked channel table becomes `DSDBM_MPT_TRUNKED_CHANNELS`. The target block table becomes `DSDBM_TRKED_CHAN_BLOCK`. The profile source is now read from `DSDBM_MPT_TRUNKED_CHANNEL_PROFILES`, so the item is no longer called the radio hardware table. The current network ID comes from `DSDBM_GLOBAL_NAVIGATOR_STORAGE_POSITIONS`. The hunt channels come from `UI.DSDBM_MPT_NORMAL_HUNT_CHANNELS`. The tracker item keeps its name and only changes to the cast form. With the hunt lookup moved into the main enum, the P25 alias has no users and goes away.

I could instead keep a type-to-ID lookup or add an overload that accepts a `Type`. That would leave this file as the only one doing it differently from the T8200 tiers, and it would hide which item number is really used. Casting the enum keeps the item explicit at each call site. The field names stay as they are in every call: `DSDBM_MPT_TRK_PROFILE_ID`, `DSDBM_CURRENT_MPT_NETWORK_ID`, `DSDBM_MPT_NETWORK_IDTRACKER`, the start/stop channel UI fields and `DSDBM_MPT_HUNT_CHANNEL_IDT`. So the risk sits entirely in choosing the right item for each field, and I need to check that each renamed item actually owns those fields.

Some cases need care. In OnAddTrunkedChannel the network ID is read from record 1 of the navigator item. It is then used as a record index into the tracker item, and the result is what ValidateTrunkedChannels filters on. ValidateTrunkedChannels instead reads it through `get_Field("DSDBM_CURRENT_MPT_NETWORK_ID")`, which I am leaving as it is. Both paths have to land on the same value, or new channels won't match the filter. The profile ID is always taken from record 1 of the profiles item. The comment beside it still speaks of the hardware table, and it probably needs a look. The orphan repair falls back to the start channel of record 1 of the trunked channels item, so it assumes at least one block exists. The stop-field maximum still catches the max + 1 that FindSpareID returns when no channel is free.

Other code has to move with this. The T8200 tiers get the same `(int)` casts and lose their unused usings, and `ValueLong[...]` indexer calls there become method calls. Any remaining `typeof(UI...)` or `P25.` lookups elsewhere in the tiers should be searched for and converted the same way.

A test should load a database with MPT trunked channels and check several things. An interactive add should fill the new record with the spare channel as start and stop, the profile ID from the profiles item, and the tracker-mapped network ID. ValidateTrunkedChannels and FinalValidate should walk the block target table. A hunt channel that lies outside every block should be reset to the first block's start channel. Once all channels are used, the add should be refused with the no-more-channels message.